On the notification settings screen, turning a notification off only lasts until the list redraws. When its row is drawn again, the switch comes back on, because the list item still holds the old value. The toggle should keep the state the user chose. If the server rejects the change, the toggle should go back to its previous state.

The adapter's click handler on btnToggle reads btnToggle.Checked and passes it to _model.setNotification. It never writes that value back to the item that backs the row. When the list redraws its rows from its items, the row picks up the stale item.Checked, so a notification the user turned off shows as on again. The fix is to capture the new value once and store it on item.Checked before sending it. Updating only the button is not enough, because the button is rebuilt from the item. Capturing the value once also means the Fail handler can undo to exactly the opposite value. I'll set both item.Checked and btnToggle.Checked back inside the RunOnUiThread block, before the alert appears, so a failed call doesn't leave the UI out of step with the server.

The test should log a member in and open the fourth list entry to reach NotifySettingActivity. It confirms btnSwitch starts checked, clicks it, and waits until the store shows notification.step as false. Then it asserts the switch is still unchecked after the row is drawn again.